Several files in the Desktop project have piled up stale using directives. The finance view model in namespace CYRIVIA.Desktop.ViewModels.Finance is one of them. It imports namespaces it no longer uses, which clutters the file and hides its real dependencies. Its import list should match what the code actually uses, and behaviour should not change.

The finance view model sits in CYRIVIA.Desktop.ViewModels.Finance. It still imports CYRIVIA.Application.Max.Models, CYRIVIA.Application.Services, CYRIVIA.Reporting.Services.Reports and CYRIVIA.Desktop.Services.Settings. As far as I can tell nothing in the file refers to types from those namespaces any more. The PDF work goes through QuestPDF directly, and the file keeps its QuestPDF, EF Core, DI, Helpers and Finance/MDM entity imports. The stale lines are probably leftovers from earlier refactors, the same kind I'm clearing out of the sales view models.

I'll drop only those four directives and leave the rest alone. I won't reorder or regroup the others, so the change stays small and easy to review. The main risk is an extension method or a type resolved through one of those namespaces that I've missed. The proof is a clean build of the Desktop project with no new errors. No behavioural test is needed, since no logic changes.